Two garage tests check too little. The race-reward test only counts the reward slots shown at login. It never buys one, so the price steps and the behaviour when the player lacks gems go unchecked.

The badge test still expects the market badge to stay lit after the Market is opened, but showing the Market should mark it seen. It also never checks that the Cases badge goes away once the daily free attempt is used.

Both tests should cover these flows end to end, so that regressions in slot pricing, low-gem handling and badge clearing are caught.

Right now J16 logs in with one unbought race reward, waits for RewardsPopup, checks that the target's source id is r1 and counts two GUIItemViewRewardTargetSlot children. That is all. J49 logs in at level 2, checks the Market and Cases entry counts, and then asserts that market_1's notice still has notices after the Market opens. It then goes back and only checks that the Cases notice is lit. The J49 assertion describes the wrong behaviour. A market that has been shown should count as seen. The old comment, which talks about "no cooldown", also doesn't match the real rule, a free attempt of the day.

For J16 I want the test to go through the buying path. The login profile gets 9 gems, and the coins reward gets a bought flag. I build the rewards JSON once with a placeholder, so the login payload and the buyRewardSlot answer differ only in that flag and in the gem count (9 before, 4 after). Prices are 5 for the first slot and 10 for the second. After the first purchase the player has 4 gems left, which is too few for the second. That is the case I care about. I pick the first slot by slotData.slotId == 0 rather than by child order, because I'd rather not depend on layout order. I read its GUIItemViewPaymentData, assert a priceAmount of 5, call G_Buy, and check that the sent slotId is 0. Then I run until first.bought, which confirms the answer's profile data was applied to the view.

For the second slot I assert a price of 10 and buy. What should happen is that ConvertGameResourcePopup offers gems and no request goes out. To pin down "sends nothing", I wait for the popup, run a little longer, and assert that the server received buyRewardSlot exactly once. A second request sent shortly after the popup would otherwise slip through.

For J49 the market check flips. I open the Market, give it a frame with a short run, and assert that market_1 has no notices. The slot check for coins and fuel stays as it is. After Back I wait until the current frame is MainMenu and GUIFrames is no longer in process before reading Entry("Market").noticesCount. Reading it mid-transition would be racy. It should be 0. The Cases notice should still be lit, because the free attempt is unused.

Then I use the attempt. I answer getFreeCase with a coins reward and profile data that sets case_1_attempts@count to 0 and case_1@currentAttempts to 0, with both refresh times set to now, in the same UTC ISO format with a Z suffix. That mimics the server emptying the counter until it refreshes in a day. Using the current time matters: a stale refresh time might make the client treat the attempt as already refreshed and keep the badge. I call GetFreeCase on the GUIItemViewCaseInfo, assert that the sent item is case_1, and run until the notice clears.

Both tests keep NoErrors at the end. Alongside this, the bike picker lookup in G_Choose moves to the nearest picker above the row, and the mode-screen tests now tap the second bike. Neither changes these garage tests. I'll rename the two tests so their names state what they now cover: the low-gems case for J16, and "until seen" plus the free attempt for J49.